On the process settings page, saving a process or deleting a project updates the server-side cache, but the page's own process list stays as it was until you reload. Newly saved processes are missing or stale, and deleted ones linger. Saving a process whose first input part is not in the parts cache can also throw. The list should reflect saves and deletions right away.

The page keeps a local dictionary, procs, keyed by ProcId. Each entry holds the BomProcInfo, its line, and the display names of its outputs. The dictionary is filled once in OnInitializedAsync from g.server.procs. After that, saveproc only writes the server's echoed copy into g.server.procs, and 删除工程 only removes the entry from g.server.procs. The local dictionary the page renders from never changes, so the UI goes stale. This matters most when a save brings back a newly assigned ProcId, because that process then never shows up.

The fix is to update procs directly at the same two points where g.server.procs changes. I prefer that to rebuilding the whole dictionary, which would redo the parts lookups for every process. On save I store v2 and not the locally edited object, since v2 may carry the new ProcId. I take the line from v2.LineKind. The part names come from g.server.parts via TryGetValue, falling back to the raw key when a part is unknown. I assume that matches how the initial build derives names, but I should confirm. On delete I remove e.ProcId. Separately, the FromCoil check indexes g.server.parts directly and throws on a missing key, so it should use TryGetValue too. I'll also update the summary comment. A test should cover three cases: saving shows the new or updated process without a reload, deleting removes it, and saving with an uncached input part does not throw.